Several test classes each carry their own copy of the same setup for starting a game in a specific level. The setup unlocks the first sketchbook by hand, taps through the title, opens the level menu and picks level n. LevelObjectTests and LevelEventTests each define an identical private helper for this. DeathTests reaches the same state another way, passing the level number as a string. The copies can drift apart, and any new test class would need yet another one. I want one shared, documented way to start at level n that every test class uses, with the tests behaving exactly as they do today.

Right now LevelObjectTests and LevelEventTests each have a private static Level(int n). It starts the world with prefs that set SketchbookUnlocked_0_0 to 1. It then runs "click TapToPlay", "wait 1", "click Restart", "click LevelButton n", "wait 1" and returns the driver. The two bodies match character for character; only LevelObjectTests has the doc comment. DeathTests has its own Started(string level = "Level_Basic"). For any level other than the default it does TapToPlay, wait, Restart, LevelButton, wait, but it calls World.Start() without the unlock pref. So it is a third, slightly different version of the same navigation.

The cause is plain duplication. The sequence of clicks and waits is knowledge about how the menus work. Spreading it across files means a change to the menu flow or the unlock key has to be found and fixed in several places. The DeathTests variant also shows drift has already started: it navigates to a level without unlocking the sketchbook.

I'll put one public static PlayLevel(int n) on World, the shared test helper that already owns Start, Prefs and the Do extension. It keeps the existing body and doc comment. Each call site becomes World.PlayLevel(n). I considered a common base class for the test classes, but a static on World fits how the tests already call World.Start and World.Prefs, and it needs no inheritance changes. Keeping the exact body matters: the waits and the Restart click are what these tests' timing assumptions rest on, so I won't trim or reorder them.

DeathTests needs more care. Its default path starts at the basic level with just TapToPlay and a wait, no unlock and no level menu. That path must stay as it is. I'll change the parameter to an int with 0 meaning "the default level". If it is 0, it calls World.Start() and then taps to play. Otherwise it calls World.PlayLevel(level), which already includes the TapToPlay. Both paths then draw the line and step four frames as before. The only caller passing a level, KillerWithADeathScenePlaysItThenRestarts, becomes Started(3). One behavioural difference follows: level 3 is now reached with the sketchbook unlocked by prefs. That is what the other suites already do, and it is probably harmless, but I should check that the saw-death test still behaves the same.

TimersSpawnFireAnimateAheadAndResetAfterAPhysicsStep starts level 3 and later reassigns game to a fresh level 5 start. That stays a second PlayLevel call. ChainLinksLieAlongTheVerticesHingedInAChain discards the returned driver, which is fine. The unrelated DrawingManager Erase rewrite goes in alongside. It should keep erasing at most one item per call, checking lines before balls, and recycling and playing the erase sound only when something was hit.

For tests, the existing suites are the check. Every level-object and level-event test should pass unchanged using the shared helper, since the steps are identical. The death scene test on level 3 should still see SawDeath. A quick check that PlayLevel lands in the requested level would also help, for example by finding an object unique to that level.